The staff test for updating the asset-declaration status (Ke_khai_tai_san) is too lenient. It passes if the success message appears anywhere among the messages shown. It should fail when any other message also appears, such as an error or a repeated notice, so that regressions in the update flow are caught.

Right now the test gathers every message box text into msgs and only checks that "Bạn đã cập nhật thành công trạng thái kê khai tài sản !" is among them, using Assert.Contains. Because the entity field Ke_khai_tai_san is moving from a String defaulting to "" to a Boolean, the save path could start raising a conversion or validation message next to the success one, or showing the success message twice. The current assertion would not notice either case. Asserting equality against a one-element array pins down both the exact text and the count, the same way the ids assertion below already does.

I'm leaving the database checks alone. They still read Ke_khai_tai_san and expect CInt of it to be 1. What the test should pin down is that exactly one message appears, that it is the success text, and that the grid row for HS6A01 shows "1".